On the goods manual mapping screen, the pager's total ignores the filing-type choice ("未备案" vs filed). The grid lists only goods of the chosen filing state, but the total counts all of them. Users get wrong page totals. The total should match the list.

QueryBaseinfoCount takes the search text and the mapping flag. It builds a count query with no "1=1", so the mapping filter chooses between "where" and "and" depending on whether the search filter went in. Nothing in it looks at YBDrgType. The form's page query already receives the cmbBAType choice, with index 0 as "未备案" and index 1 as filed. The count does not, so the two disagree whenever unfiled goods are mixed in. I'll add an isBA parameter. When it is true I filter YBDrgType=99. When it is false I keep rows where YBDrgType is null or not 99, so null counts as unfiled. A plain != would drop nulls.

I'm appending this clause with "and". That fits only if some condition always comes before it. From this method alone it probably does: the mapping branch seems to produce a where clause either way. I still need to confirm that for every combination of search text and mapping flag, and update the doc comment to match. The caller in the form has to pass cmbBAType.SelectedIndex != 0. The test should insert goods whose YBDrgType is 99, null, and 1. It should check that the listed count and TotalCount agree: 2 for "未备案" and 1 for filed.